Signing in to a PowerPanels repository from the repository tree acts on the wrong node. The routine that signs in and loads a repository's report groups works from a node that was recorded separately from the tree's current selection. When that node is stale, Nothing, or different from what the user has selected, the command either does nothing or fills in a different repository. It should always act on the repository node the user has selected: sign in to it, replace its children with its report groups, and expand it, or collapse it if it has no groups.

The routine exits early unless its node exists, has a Tag, and that Tag's exact type is PowerPanelsRepository. It then sets a wait cursor and signs in. Only after sign-in succeeds does it clear the node's children. It then adds one child per report group, each tagged with its group and holding a "_node_Dummy_" placeholder. Finally it expands the node if it has children; otherwise it adds a placeholder and collapses the node. Every step reads NodeContext. The form also keeps mvarSelectedNode, which probably tracks the current tree selection. NodeContext looks like a separate reference, likely captured in a context-menu or mouse handler. It can therefore be unset or point elsewhere when this code runs from another entry point, or after the selection has changed.

I will point every reference in this routine at mvarSelectedNode: the guards, the cast, the clear, the child adds, the count check, and the expand and collapse calls. Changing only the guards would be wrong. The guards and the tree updates must agree on one node, or a repository could be validated on one node and its groups attached to another. I am not removing NodeContext itself, because other handlers may still use it; that needs a look. I also need to confirm that mvarSelectedNode is set wherever the routine can be triggered, including right-click, where the selection may not move before the menu opens.

The existing behaviour has to stay the same. A failed sign-in leaves the current children in place. A Tag of a subclass or another type is ignored because the type check is exact. An empty repository stays collapsed but keeps its placeholder. A test should select a repository node and trigger the command from a path that never sets NodeContext, then check that the selected node receives its report groups and is expanded. It should also cover no selection, a non-repository selection, and a repository with zero groups.